The scene-building test suites repeat the same helpers and data in several places. The ordered list of moon-phase keys appears once in the Sun/Earth/Moon learn tests and again in the practice tests. Each suite keeps its own copy of the "tap a UI button, fail if it can't be tapped" helper and of the small screen builders. The Moon's position on its orbit is also computed in two places within one file. These copies can drift apart silently. Each fact should be defined once and shared, with every test behaving exactly as it does today.

In the Sun/Earth/Moon learn tests, the moon-phase zones are built from a local array of eight phase keys. The list runs from "fullMoonKey" to "waxingGibbousKey", and each zone is placed at 45·i degrees. The practice tests hold a `PhaseKeys` array with the same eight keys in the same order. They use it both to label trigger zones and to decide which phase an exercise asks about. If one copy is reordered or renamed, the two suites disagree about what phase i means and nothing warns about it. The order matters here: index 0 has to stay the full moon because the zone comment ties it to the brightest phase.

I'm moving that array onto the shared `LearnScenes` helper as `MoonPhases` and pointing both suites at it. `LearnScenes` already owns `Screen` and, in the other suites, `Button`, `Info` and `SmallInfo`, so it is the natural home for scene data shared by the learn tests. I'm not putting it on `AppTest`. That base is about driving the app, not describing the learn scenes' content.

The `Tap(GameObject)` helper is copied into this file and into the AR tests. Each copy asserts `UICamera.Tap` succeeded with a "cannot be tapped" message and then advances a frame. The base `AppTest` probably offers the asserting tap, since the practice tests call `Tap(Child(...))` directly. So the local version only needs to call `AppTest.Tap(button)` and then `EngineHost.Frame()`. It has to be declared `static new` to hide the inherited one on purpose. The string overload `Tap(string path)` still resolves to the local `Tap(GameObject)`, which keeps the extra frame. I still need to check that the base tap asserts with the same intent, so a failed tap still fails the test.

Within this file, `InfoTitle` and `InfoText` fetch a `UILabel` by hand even though `Text(path)` already does exactly that. I'll route both through `Text`. The expression `new Vector3(0, 8.5f, 0) + Quaternion.Euler(0, angle, 0) * new Vector3(0, 0, 10)` appears twice: once where `Zone<T>` places a trigger zone and once where the drag helper moves the mouse over the Moon. Pulling it into a `MoonAt(angle)` helper guarantees the mouse lands on the zone it means to hit. Otherwise the orbit radius or height offset could be edited in one place and not the other. The 8.5 height matches the height offset the practice tests give their systems. I'll leave the practice tests' own orbit code alone, because it builds its geometry differently.

`SunScreen` becomes `internal` so other suites can build the Sun screen instead of copying its long spec list. The core tests will reuse `LearnPlanetsTests.GalacticMapScreen` the same way. Alongside this, the AR tests drop their private `Screen`, `Button` and popup builder in favour of `LearnScenes` and `AppScenes.Popup`. The core tests drop their `Info`/`SmallInfo` builders, and the practice tests switch from `C` to `Child`. Those shared members need to exist with matching behaviour.

None of this should change test outcomes, so the existing suites are the check. The moon-phase tests should still find the right key at each 45° zone. The practice phase lookup via `Array.FindIndex` over `LearnScenes.MoonPhases` should still resolve every question. Every tap should still fail loudly on an untappable button and advance one frame. Drags should still pass over the zones they target.